The alpha-mask thumbnail in the layer line control appears blank when the app runs on libgdiplus, which shows 24-bit RGB bitmaps as nothing. The preview should show the mask, fitted inside its black border, the same way it does on Windows GDI+.

In CtlSingleLayerLine the mask thumbnail is drawn into l_HighQualityRedimmedAlphaMAsk, a fresh Format24bppRgb bitmap sized to PicLayerAlphaMaskPreview. The black border and the mask are then drawn into it through Cls2010GdiPlusDraw. libgdiplus displays a 24-bit bitmap as nothing, so the box stays empty. The fix is to create the bitmap as Format32bppRgb instead. That format still has no alpha channel, so the border-then-fit drawing gives the same opaque result, and the comment about the missing alpha channel stays true. The same swap is going into the other preview controls.

In a few of those controls, such as CtlPosAngleSelect and CtlPPPGradPreview, PosAlphaMaskBlt24 walks 24-bit rows and runs on a 24-bit copy that is then drawn back. Here I need to check whether anything after SetImageBitmap assumes 24-bit rows. If nothing does, the format change alone is enough. A test should show that the preview renders non-blank with its border on libgdiplus.